The door service's flag for loading a door together with its components is named `isDeepLoad`, which is vague about what gets loaded. Callers such as the door editing control should pass a clearer, self-describing argument so that it is obvious at each call site that components come back with the door.

The door editing control calls `doorService.FindOne` in two places, both with `isDeepLoad: true`. The first loads the door when the control enters edit mode. The second re-queries after saving, because the freshly inserted components need their db-generated ComponentID values so their foreign keys can be reset. In both places the caller needs the components, and "deep load" does not say that. The service's parameter is being renamed to `includeComponents`, and since these calls use named arguments, they stop compiling until they are updated.

I'm keeping the named-argument style rather than switching to a positional `true`, because the name is the whole point of the rename. The value stays `true` in both spots, so behaviour should not change as long as the renamed parameter loads exactly what the old flag did. I still need to check that in the service, and search the project for other `isDeepLoad:` callers. A test should confirm that `FindOne` with `includeComponents: true` still returns components with populated IDs after an insert.